After uploading a file, the example host lists the root again to show the result. For s3 that second listing is of the root, which is the account's buckets, with the second argument set to true. So the user never sees the bucket where the file actually went. The post-upload listing should show the place the upload landed. For s3 that is the named bucket. For brasavex it is the root folder it already uses. This lets someone running the example confirm that the file arrived. The header comment should also describe the second listing accurately.

Today the program builds a single `root` FileInformation per connector and uses it twice. It uses it once for the first listing and again after the upload, as `connector.List(root, kind == "s3")`. For s3, `root` has an empty FileSource and type Bucket, so it stands for the top level. The upload's destination, though, is `args[3] + "/" + filename`, inside the bucket named by the fourth argument. So the listing that is meant to confirm the upload probably shows buckets rather than the bucket's contents. I am not certain what the boolean flag does in amazonS3's List. Passing `kind == "s3"` looks like an attempt to make the root listing reach deeper, and it would be worth checking. Either way, it does not target the destination.

I want a second target, `folder`, that names where uploads go. For s3 it is a Bucket-typed FileInformation whose FileSource is `args[3]`. For brasavex and brivivel the upload goes to the root, so `folder` can simply be the same object as `root`. The first listing of `root` stays unchanged. After the upload I list `folder` with the flag set to false, because I am asking for one container's contents rather than a wider view. Brivivel never reaches that branch, since `upload` stays null for it. Still, `folder` must be assigned on every path that continues past the argument checks, or the compiler will complain about use of an unassigned local. I also need to update the summary comment so it says the program lists "where it went" instead of "again".

I could instead derive the bucket from `upload.FileDestenation` at listing time. A named object built next to `upload` keeps the per-connector knowledge in one place. To test this, I would run s3 with a bucket and file and check that the post-upload listing contains the uploaded name. For brasavex, the post-upload listing should match the earlier root listing plus the new file.